The RDAP bootstrap data always downloads from the fixed IANA address, so it cannot be pointed at a mirror, an internal copy or a local test server. Setting DOMAIN_REGISTRATION_RDAP_BOOTSTRAP_URL should choose where the bootstrap directory comes from. When it is unset, the IANA directory should still be used, so restricted networks and tests no longer depend on the public source.

RdapBootstrap currently passes the IANA dns.json address as a literal to GetAsync on the "DomainRegistration.Rdap" client, then caches the parsed map in the static _servers field with _loadedAtUtc. I'll move the address into a static BootstrapUrl property that reads the environment variable on each download. A non-empty value wins, and an unset or empty one falls back to the IANA address. An options class would mean changing the DI registration of this internal type. An environment variable keeps the constructor and its callers as they are. I'll also add an explicit Microsoft.Extensions.Logging import for the ILogger field, so the file does not rely on global usings.

The value is not validated. A whitespace-only or malformed address reaches GetAsync and fails there. According to the existing comment, a failed download leaves the previous map and timestamp in place. The map is static, so changing the variable does not replace a map that is already loaded until the next download. Tests should use a fake handler to check that a set variable is requested and that unset or empty values go to IANA. Because the cache is shared, those tests probably need it to be reset between cases.